The duplicate check for the Object Exclusion Filters in the "Aino Index" validation is hard to read. The per-type comparison flags are called condition1, condition2 and condition3, and the match counter is called n. A reader has to work out from each switch case that they mean same property, same operator and same value. I want the variables renamed so the intent is plain at a glance. Validation behaviour and the findings it reports must stay exactly as they are, since this is only a readability cleanup for whoever maintains this check next.

The outer loop walks every ObjectIndexingFilterNode in objectIndexingFilters, and an inner loop walks the same list again. When the two nodes share a PropertyDataType, a switch over ConfigurableGalreNixType fills three booleans from the type-specific selections. The first compares PropertyIdentifier.ID. The second compares FilterOperator, or is forced to true for the Text, MultiLineText, Boolean, Lookup and MultiSelectLookup types, which have no operator. The third compares Value, and the two lookup types compare Value.Guid instead. The counter n starts at zero. The first full match, which is the node itself or an earlier identical node, bumps n to one. Any later full match produces a ValidationFinding saying the Object Exclusion Filters have duplicate entries.

The logic is fine. What's wrong is the names. condition1, condition2 and condition3 say nothing about what they hold. Every reader has to look at a switch case to learn that the first one is the property check and the third is the value check. The name n is opaque too. The comment above it already has to explain that it moves from 0 to 1 on the self-match. I'll rename the three flags to sameProperty, sameOperator and sameValue, and the counter to matches. Then the final condition reads as "same property and same operator and same value, and this isn't the first match", which is what it means.

The code suggests a bigger cleanup: pull the comparison out into a helper, or restructure the loop to compare only distinct index pairs so each duplicate is reported once. I'm deliberately not doing that here. The existing comment says a pair is reported from both sides, so A and B duplicating each other gives two findings. Changing the loop shape would change how many findings come out, and this task is about naming, not behaviour. A helper per type would also touch ten cases at once and make the rename harder to review. Keeping the switch intact lets anyone confirm that only identifiers changed.

I have to keep every other character of each case as it is. That means the operator flags stay forced to true for the no-operator types, and the inline comments next to those assignments stay. The comment at the top of the loop refers to n by name, so it needs updating to say matches, otherwise it describes a variable that no longer exists. The comment that says it is initializing the sub-conditions still reads sensibly with the new names, so I leave it. All of these are locals inside the method, so nothing outside it can refer to them. No other file needs to change.

The edge cases are unchanged by construction. Nodes of different data types never enter the switch, so all three flags stay false. A data type with no case in the switch also leaves them false and never counts as a match. The first full match still consumes the first increment, whether it is the node's self-match or an earlier identical node. A third identical filter still produces findings from every side.

Tests that already exist should pass untouched. If I add one, it should pin the current contract. A single filter gives no finding. Two identical Integer filters give two findings carrying the duplicate-entries message. Two Text filters with the same property and value give findings even though they have no operator. Two Lookup filters that differ only in Value.Guid give none. Two Integer filters that differ only in FilterOperator give none.